Callers of the list's modify helpers, SetModifiedValueToRecord and SetModifiedValueToRecordNew, must always pass a flag saying whether the row being edited is the last one, even though most edits are not on the last row. Writing a value into a record should need only the value, the record index and the sub-item index. Existing calls that pass the flag must keep working and keep their behaviour.

Both SetModifiedValueToRecord and SetModifiedValueToRecordNew take the value string, the record index and the sub-item index, then a required pblnIsLastRow Boolean, and finally an optional pblnIsRoundOff that defaults to True. Under the SyncLock on mobjLockObject they set the value on the record object. Because pblnIsLastRow is required and comes before the optional round-off flag, every caller has to spell out "is last row", even where it is only ever False. I'll make pblnIsLastRow optional with a default of False, in both methods, so the two keep the same signatures. VB only lets optional parameters come after all the required ones, and here it already sits just before pblnIsRoundOff, so it can become optional without moving anything. A separate overload would also work, but it would add a second entry point with nothing new in it, and a default argument is simpler.

Callers that pass the flag positionally, or pass both flags, bind exactly as before. The only behaviour change is for new short calls, which now get False. I'll check that False is the right neutral value for whatever the bodies do with pblnIsLastRow. A test should call each method without the flag and confirm the record gets the value, and should confirm that an explicit True still acts as before.